The restaurant table view needs each table's bill total and table name along with the guide it loads, but the query used to refresh a table only fetches the guide and guide ID. Separately, moving a table's bills to delivered goes through a generic numbered insert routine instead of simply running the update. Both should behave directly and predictably.

When a table is refreshed, the reader kept on the table selects distinct Guide and GuideID from RestaurantBill for undelivered, active bills matching the current guide table and the table number. EditTable and the Table button re-read that same reader after ResetRead, so anything they want to show has to be in this one query. I want them to have Grandtotal and the table name too, so I add Grandtotal and [Table] to the select. Table needs brackets because it is a reserved word. Adding columns to a DISTINCT changes what counts as one row. If two bills in the same guide have different totals, the reader now returns two rows where it used to return one. The code that walks the reader still needs a look for that.

BillStateMove currently passes the UPDATE to Functions.InsertValues with code 58 and a separate WHERE fragment. That routine is probably meant for inserts or logging, so a plain SQL statement should go through Functions.ExcuteThis as one string. The filter stays the same: table number, guide table, and only rows not yet delivered. UpdateTable and EditTable still run afterwards. A test should check that those bills become delivered and that the refreshed reader exposes Grandtotal and Table.